The guide pages still import the old CASIO_Lib namespace and use CasioLabel. The shared library now exposes DORDARIO_Lib with DordarioLabel and DordarioViewConstants, so these pages need to follow the rename. Otherwise they won't build against the current library. The pages should lay out and behave exactly as they do today.

Right now this guide page imports CASIO_Lib. In SetLabels it builds the app-setting label as a CasioLabel with AutomationId "ATLabel_AppSetting" and a Margin of 15, 30, 15, 15. The layout code later casts the entry it gets from mDetailLabels for LabelId.LblAppSetting back to CasioLabel, then measures its height with utils.GetHeight2. The library rename probably leaves those old names unresolved. I'm doing a straight rename and not adding an alias, so that every guide page reads the same way. The sibling pages get the same treatment: CasioViewConstants becomes DordarioViewConstants, CasioEventLogger becomes DordarioEventLogger, and GshockAppPage becomes GarrezoAppPage.

The construction site and the cast have to change together. If I update only one, the other CasioLabel reference no longer resolves once the import is DORDARIO_Lib, and the project fails to compile. AutomationIds, margins, text and layout math all stay as they are. I still need to search for any remaining Casio references in files I haven't touched. A test should build the solution and check that each guide page's labels resolve as DordarioLabel. The UI automation IDs should keep working.